In the role-add handler, the result of RoleService.CheckExist goes into a variable named `x`, which says nothing about what it holds. This is part of a readability pass across the account pages. The handler should keep its current behaviour and just read clearly.

In btn_Save_Click, the trimmed role name is passed to RoleService.CheckExist and the result lands in `x`. If it is 0, addNewRole runs and its result decides whether a failure message appears. If it is 1, the page shows "Role Name already exists !". Any other value does nothing. The logic is fine, but `x` hides the fact that it is the number of existing roles with that name. I'm renaming it to `count` and leaving the branches, the comparisons and the messages exactly as they are. That way the exists check and the lack of an else branch are not disturbed. The same cleanup is going through the other account pages: `x` becomes `result` around ChangePassword, and bindGrid becomes getDataSource.

The rename stays inside this method, so nothing else has to change. Behaviour is unchanged, so the tests should pin down the same three cases. A count of 0 triggers an add attempt. A count of 1 shows the duplicate message. Any other count shows no message.